The account type switch view sets its "selected" label color with a hard-coded hex string, repeated in two places. Like the numeric magic values used elsewhere in the account views, this is easy to get out of sync with the app's palette. The color should come from one shared, named definition.

The view code-behind handles the switch to business and the switch to private by moving BoxSelected between grid columns and swapping label colors. The inactive label turns white. The active one gets Color.FromHex("#003975"), written out twice. Nothing ties that literal to the rest of the app's palette, so a brand color change means hunting down string literals. I'll replace both uses with a named RegalBlue entry on ColorConstants in the common XForms constants namespace. That needs a using for CyviTec.Common.XForms.Constants. I'll also check whether that constant already exists and holds the same value, or whether I have to add it.

The sibling view model cleanup is similar: it swaps the magic numbers for ApplicationIdentifier.Miritor and the Common.Language enum. I'd rather centralise the value than use a file-local field, because other views probably share this color and a common constant lets them reuse it. Behaviour must not change. A check should confirm that RegalBlue resolves to exactly #003975 and that the two handlers still set white and blue on the same labels as before.